In a Montage or MultiPositionMontage run with stitching turned on, the last section does not reliably come out stitched. When an auto-pause or an abort lands on the final section, the stitcher never gets that section's folder, or has its path cleared, so the last montage is missing. An auto-pause after the final section also stops the operator for no reason, since nothing is left to image. Every section, the last one included, should be stitched, and the run should not pause once there is nothing left to do.

In the per-section branch, the code calls CheckStatus() first and does everything else only when it returns true. That includes the stitching step, where GetCurretStitchDirectory() is called when a Stitcher exists, AttemptStitch is set and XYMode is Montage or MultiPositionMontage. So whenever CheckStatus() does not return true, the stitcher is not fed for that pass. CheckStatus() can trigger the auto-pause when AutoPauseValue - 1 equals AutoPauseCounter, UseAutoPause is on and isPrepare is false, and it calls Stitcher.ClearPath() when AbortRequested is set. On the final section, either of these drops the montage for the images already taken.

My fix has three parts. First, I move the stitch-directory block ahead of the CheckStatus() call so it runs whatever the status turns out to be. Second, I add SectionInformation.SectionNumber != GetMaxSections() - 1 to the auto-pause condition, so the run does not pause after the last section. Third, I skip ClearPath() on abort when the current section is the last one, so the stitcher keeps what it needs to finish. I prefer this to turning stitching into a separate step at the end of the run, because the stitcher is already fed per section and only the ordering and these two exits get in the way.

One edge case still needs a check: whether SectionNumber is compared at the right moment. The "- 1" assumes it is zero-based and has not yet been advanced when CheckStatus runs; I should confirm that. Aborting on an earlier section should still clear the path as before.

A test should run a Montage with more than two sections and real stitching, and assert that a stitched output exists for every profile and every section, including the last. The test has to poll for those outputs, since stitching finishes after the run.